The GameType enum carries duplicate alias members: TUTORIAL sits beside Tutorial, and RankedMatch sits beside Ranked, with the same values. This makes it unclear which name to use. Each game type should have one name, and the end-game screen's replay toggle and archiving logic must still recognise ranked matches.

Today the end-game screen checks for ranked games through GameType.RankedMatch in two places. One decides whether ReplayToggle is active, which ExitGameClicked reads. The other decides whether endButton archives the game through MessageManager.GameHub.ArchiveGame and drops it from GameHolder.Instance.Games. RankedMatch is only an alias for Ranked, both 6, so it goes when the enum is reduced to one name per value, and these references have to move to GameType.Ranked. Because the value is the same, the runtime behaviour does not change. EloMatch stays as it is. The same pass updates the TUTORIAL usages elsewhere to Tutorial.

I'd rather point callers at the canonical names than keep the aliases around, because duplicate enum members make switches, ToString output and serialisation ambiguous. The project probably has other references to the removed aliases that still need a look, since a leftover one would stop the build. A test should confirm that for Ranked and EloMatch the replay toggle is shown and the game is archived, and that for other types neither happens.